The thumbnail cache in the batch viewer misbehaves. Storing a thumbnail for a file that is already cached can fail instead of updating it. A corrupt or unreadable image makes thumbnail generation throw, and that file then stays marked as in progress. The cache also counts itself full one entry early. Thumbnails should update cleanly, bad images should not leave stuck entries, and the cache should hold its full capacity.

Right now the method that stores a finished thumbnail calls m_readyList.AddLast with the file name every time. If that name is already in the ready list, for example when a thumbnail is regenerated, the add probably fails because the key is a duplicate. I'll check ContainsKey first and call Replace when the key exists, and keep AddLast for new names. In the worker, ImageUtility.GetThumbnail runs with nothing around it, so any exception from a bad buffer skips the later bookkeeping and leaves data.FileName in m_queryingList. I'll catch the exception, remove the name from m_queryingList under its lock, and return. That way the file can be requested again and the worker doesn't end on an unhandled exception.

IsFull currently returns true when m_dict.Count == m_capacity. The trimming that follows an add then runs as soon as the count reaches capacity, so the cache never really holds m_capacity items. I'll change it to Count > m_capacity, so trimming only starts once capacity is exceeded. I still need to confirm the discard loop uses IsFull in a way that stops once the count is back at capacity. Tests should cover three things: re-adding an existing key, a corrupt buffer clearing its querying entry, and the cache holding exactly capacity items.